The progress window shows the wrong text. When a new item starts, it still shows the previous item's name. After a failure, the red error message does not stay on screen. Users need to see the current item and, after a failure, the reason it failed.

In SetProgressObjectName, the text field is written and logged before _currentProgressObjectName is assigned, so every new name appears one step late. SetError builds its message from the operation type, the name and the error, but only writes it into the text field and the log. Any later redraw, probably one from the progress update that formats _currentOperationType and _currentProgressObjectName again, replaces it, and the error is lost while the text stays red.

The first fix is to assign the name before formatting it. For the error, I fold it into _currentProgressObjectName rather than adding a separate error field and touching every formatter. That way any redraw built from the name keeps the error. The catch is that a following SetProgressObjectName drops it, which is fine for a new item. A test should wait after the red error appears and still find "Cannot connect to destination host" in the text.